The mission item view in the mission UI refers to screens through an old view-identifier enum (`ViewType`) and to the mission model by a bare `Mission` name. Neither resolves any more, so the file no longer compiles. Other parts of the game use `ViewId`, `ViewID` or `ViewName`, often with `int` casts. All screen references should go through the single shared set of view identifiers. When the player lacks credits to skip a mission, the game should take them to the store.

The item view raises a game dialog in two places: the not-enough-credits prompt and the skip-confirmation prompt. Both pass `ViewType.Dialog` to `ViewManager.Instance.AddView`. When the player accepts the not-enough-credits dialog, `OnNotEnoughCreditsDialog` removes the view registered as `ViewType.Mission`, dispatches `MissionUIEvent.ExitedMissionView`, adds `ViewType.MissionButton` and switches the city to `InputModeId.WorldLocked`. The other files touched alongside this one are moving every screen reference to one shared constants namespace, so `ViewType` is going away.

I'll import that constants namespace here. The dialogs become the game dialog id, and the mission screen becomes the mission view id. Those are the ids the HUD and the mission panel's exit handler already use, so add and remove will match. For the accept path I'm sending the player to the store view instead of a mission-button view. The player has just been told they can't afford the skip, so buying more credits is the useful next screen. The mission view is still removed and the exit event still fires first, so the rest of the flow stays as it is.

The bare `Mission` type also needs fixing. The code sits inside the `Scripts.Views.MissionUI` namespace, and there is a `Scripts.Mission` namespace. The name probably resolves to that namespace rather than to the class, so I'll write `Mission.Mission` for both `CurrentMission` and `InitializeView`, as the HUD code already does.

A test should check the insufficient-credits skip path: the accept callback removes the mission view, dispatches `ExitedMissionView`, opens the store and changes state to `WorldLocked`. It should also check that both prompts open the game dialog id, and that `InitializeView` stores the given mission and id.